On Mono, the statements screen cannot be closed by its X while the drawing-up date is before the period end. Focus also stays stuck on that date field. The line and account-term editors likewise refuse to close with a required field empty. Closing should always work, and the focus should leave the date field with the error shown, as on Windows, while saving still refuses until the errors are fixed.

The date field dtpDataSp has a Validating check. When the date is before the period end, it sets the error on errorProv and cancels. AutoValidate is EnableAllowFocusChange, so on Windows a cancel neither keeps the focus nor blocks a close. Mono ignores that setting: a cancelled Validating pins the focus and cancels FormClosing. I don't want to drop the check itself, because btnSave_Click relies on validation failing to show "Sprawdź błędy na formularzu". So I add a second Validating handler in the constructor that keeps the cancel only while a flag, walidacjaFormularza, is set. I override ValidateChildren to set that flag in a try/finally, so the cancel counts only for the saves. I also override OnFormClosing to clear e.Cancel before calling the base method.

The two editor forms, F_SprawozdaniaXML_Konstr_Add and F_SprawozdaniaXML_Konstr_AddK, need the same OnFormClosing override. Tests should pin that the focus leaves the date with the error set. The save must still refuse with that message, the X must dispose the screen, and both editors must close by their X with the required field empty.